The project classes in QuameTix.Projects (protocol parsing, the pre- and post-XBL actions, data-grid population, and the change-of-value and ask/update-value line builders) log every error through DrabeTix.WriteError. These errors should go to the session log instead, so that failures raised while a project is loaded, converted or edited are recorded with the rest of that session's activity. The scope is logging only. Every message text, return value and error code these methods produce today must stay exactly the same, and so must the fallback values they set.

Every error path in this file reports through the static DrabeTix.WriteError. The calls use three forms: a message with an exception, as in "Error on parse int protocol" or "ParseChangeOfValue " plus the line; a message alone, as in "bacclientObject is null" or "Unable to CreateAskValueLine: " plus e.Message; and an exception alone, in the catch blocks around the XBL actions, the data-grid code and the final catch near the end of the file. The sibling project classes in the same namespace follow the same pattern. Some of them also pass a trailing 0, as in WriteError("bacclientObject is null", 0).

What I need is for these errors to be written to SessionLog. I'll do it by retargeting each call site to SessionLog.WriteError with the same arguments. I considered keeping DrabeTix.WriteError and having it forward to the session log. That would leave an unclear indirection in the logging path, and every caller would still depend on it. Pointing the callers straight at SessionLog is more direct, and the edit is purely mechanical.

Because the arguments don't change, SessionLog has to offer every overload these files use: string with Exception, string alone, Exception alone, and string with int. I still need to check that all four exist on SessionLog and that each one behaves like its DrabeTix counterpart. In particular, the string-and-int form must not bind to a different overload and change its meaning. The interpolated $"ParseChangeOfValue {line}: " in one sibling file resolves to a plain string, so it needs nothing special.

The surrounding behaviour stays as it is. ParseChangeOfValue still sets id and value to -1 so the caller can drop the line. CreateUpdateValueLine and CreateAskValueLine still return "". The two-element variant still returns a pair of empty strings. The parse methods still set ProjectErrorV4.PARSE_INT_PROTOCOL or PARSE_EXT_PROTOCOL and return false. The XBL catch blocks still fill messageError from Properties.Resources.error_preXBLActions or error_postXBLActions. The data-grid path still sets errorMessage to message_errorDataGrid plus e.Message and clears rows. One catch only logs and returns nothing, and it must keep swallowing the exception. A sibling file's comment notes that the pre-XBL actions can still return true with partial conversion tables after such a failure.

The other project files need the same retargeting so that no DrabeTix.WriteError call is left behind. After that I'll search the solution for any remaining uses, including further files I haven't opened yet. Whether DrabeTix can then be reduced or removed is a separate decision, and it probably depends on whether anything else still relies on it.

A test should force one failure in each shape and assert two things: the entry lands in the session log with the same message text, and the method's visible result is unchanged. Useful cases are a malformed line passed to ParseChangeOfValue, expecting -1 for both id and value, and a failing CreateAskValueLine, expecting an empty string or a two-element empty array. A pre-XBL run with a missing BACnet or KNX partner should log "bacclientObject is null" and return false. One call site using the trailing 0 argument should also be covered, to confirm the overload resolves as intended.